When the control builds a new thermal image view model, any drawing tool already set on its Tool property is ignored. The new view model starts with no active tool until Tool changes again. The view model should start with the tool the control currently holds, so users do not lose their selected tool.

Right now, when the control configures a fresh thermalImageViewModel, it copies Guid, SourceType and OverlayOptions, then always assigns a new DisabledTool. The comment admits that Tool is not applied again at that point. So if a caller sets Tool before the view model exists, or the view model is replaced, the drawing tool stays inactive until Tool next changes. That change probably goes through a property-changed callback. The fix is to read GetValue(ToolProperty) at the same point, cast it to IDrawingTool, and fall back to DisabledTool when it is null or not a drawing tool.

I read the dependency property directly rather than duplicating the change-callback logic. That keeps the assignment next to the other copied settings, before CroppingChanged is wired and before the view model is displayed. I should still check whether the Tool callback does more than set the tool on the view model, such as wiring events, because this path would skip that work. I should also check that sharing one tool instance across replaced view models is harmless. A test should set Tool first, then force a new view model, and assert that it holds that tool. A second test should assert that DisabledTool is used when Tool is unset.